The example runner has no way to try the new batch barcode dialog for goods. I want a runner entry, called by the form's name FrmD_Goods条码批量生成, that opens it on a chosen set of goods and then shows each good's barcode. That lets me check the numbering by hand.

The runner keeps a dictionary of entries keyed by form name. Each entry takes the command-line arguments, opens a form and prints what it changed. The goods entry just above, for example, prints 进价 and 库存总金额 after its dialog closes. The barcode dialog needs a list_goods standing for what the host currently displays. I build that list from biz_Goods.QueryBy条码(""), which returns every good, and keep only those whose 品名 appears in the arguments. With no arguments, all goods count as shown. Filtering with FindAll, instead of fetching each name with Get_o, keeps every good that shares a name. Names that match nothing give an empty list. QueryBy条码 returns null on a database error, so the entry would probably throw then, which seems acceptable for a manual runner.

After ShowDialog I print the dialog result. I then list every good's ID, name and barcode, ordered by 商品ID. For this I pass a whole select statement to QueryBy条码, since SelectByCond is documented to accept either a condition or a full select. The printout shows at a glance which goods got new codes and which kept theirs. The automated checks of the numbering rule, the scope choice and the digit limit belong in the barcode tests. This entry only covers looking at it by hand.